Paged entity queries return the right rows for a page, but the rows within a page can come back in any order. Without an ORDER BY on the outer query, SQL Server does not guarantee that the ROW_NUMBER ordering is kept. Each page should come back in the query's sort order.

The paging SQL wraps the inner query in a derived table aliased as DataDefinitionsBase.Table and filters it with RowNum BETWEEN StartRowIndex + 1 AND StartRowIndex + MaximumRows. ROW_NUMBER in the inner query defines which rows fall in the window. Nothing on the outer SELECT, though, says what order to return them in. SQL Server gives no promise of order without an outer ORDER BY, so a parallel plan or a different join strategy can shuffle the rows inside a page.

The smallest fix is to append ORDER BY RowNum after the BETWEEN filter. RowNum is still visible at the outer level even though the outer column list leaves it out, and ordering by it matches whatever sort the ROW_NUMBER OVER clause was built from. Ordering by RowNum avoids re-emitting the original sort expressions, which would have to be re-qualified against the derived-table alias. A test should check that the generated SQL ends with the ORDER BY RowNum clause and that the bounds stay inclusive, so StartRowIndex 20 and MaximumRows 10 still give rows 21 to 30.